Each rune plugin looks up its Harmony patch methods through a one-letter helper named H. The name says nothing about what the helper does. Readers of the setup code have to jump to its definition to understand each Patch call. The helper should have a descriptive name in every plugin.

Today each plugin has a private static helper, H(string name). It resolves a method on the Patches class by name through AccessTools.Method. If the method is missing, it throws InvalidOperationException with "Patch method missing: " plus the name, and it wraps the result in a HarmonyMethod. The setup code calls it once per prefix or postfix, for example H("IsUnlockablePostfix") or H("EnergyCostPostfix"). The single letter hides that it builds a patch method from a name. Renaming it to PatchMethod makes every _harmony.Patch line read on its own.

In this file the rename touches the declaration and three call sites. The same helper is copied into the stamina, wisp, clear-sky, LorleLix and Waygate plugins, so I rename it there too to keep them consistent. That includes the spots where the result goes into a local, such as the ZNetScene.Awake prefix that sets priority. I leave the helper's body and error message unchanged.

A shared utility would avoid the copies, but these plugins are separate assemblies, probably shipped independently. A plain rename is the smallest step. Behaviour stays identical, so compiling every plugin is the main check. A test could confirm each named patch method still resolves and the missing-name path still throws.